In the OOXML export code, some local names are misleading or meaningless. The merged-range helper unpacks the last two values as xBottom and yBottom, but they are column and row spans, not bottom corners. The column-letter helper uses names like chref, x and h. Readers can misread the range arithmetic. The names should say what the values are, and the output must stay exactly the same.

MergedRangeReference calls FMatrix.MergedCellIndexToCoords and gets back four values. The comment above the range expression already says the last two are spans: a top-left of (2,3) spanning 3 columns and 2 rows gives "C4:E5". The locals holding them are still named xBottom and yBottom. So the end cell, CellAddress(xTop + xBottom - 1, yTop + yBottom), looks like a corner with odd offsets rather than start plus span. I will rename them columnSpan and rowSpan so the expression reads as intended. In CellAddress, chref, x and h become letter, first and second. That makes the single-letter and two-letter branches self-explanatory.

This is a rename only. The arithmetic, the subtraction of 26 in the else branch, and the quoting of the returned range stay as they are. I am not touching the indexing convention either, even though the comment says callers pass a one-based index. The call order into MergedCellIndexToCoords does not change, so nothing else depends on the new names. A test should pin the comment's example, C4:E5 from (2,3) with spans 3 and 2, and cover both sides of the 26-column boundary, so that output is identical before and after.